The throw-tuning fields on PlayerData have names that say nothing about what they do. TargetScore holds the release-point lift in pixels. LevelCount is the extra impulse added to a bounce throw. BoardSpeed and MaxLaunchSpeed are angles in degrees that clamp a bounce shot and decide whether it earns the bonus. Anyone tuning throws, or reading GamePlay, the AI gameplay or the tutorial, is misled by these names, and the doc comments repeat the wrong ones. I want names that describe what each value does, used the same way everywhere, with no change to how throws behave.

In GamePlay, GetNormalMode raises m_secondTouchPos.y by PlayerData.instance.TargetScore times (1 − angle/90), where the angle is measured from transform.up. GetBounceMode does the same lift but with angle/90. It then turns BoardSpeed and MaxLaunchSpeed into slopes with Mathf.Tan. A shot flatter than the lower slope is clamped to it, and a shot between lower and upper is flagged in bonusForce. When that flag is nonzero, the throw code adds LevelCount to m_forceThrowBall before calling AddForceAtPosition. The arithmetic is fine. The trouble is that the values read as score, level and speed settings when they are really a pixel offset, an impulse and two angles. The doc comments then describe the logic in those wrong terms.

I'll rename the fields by their role. TargetScore becomes ThrowPoint, LevelCount becomes BonusThrowForce, BoardSpeed becomes MinThrowAngle and MaxLaunchSpeed becomes BonusMaxAngle. I'm not adding wrapper properties or keeping the old names as aliases. Both names would linger, and the misleading ones are what need to go. Every use of these names should be switched at once. The defaults stay as they are: 130, 14, 70 and 85. In this file I also update the summaries of GetNormalMode and GetBounceMode so they name ThrowPoint, MinThrowAngle and BonusMaxAngle.

The same four names appear in AIGamePlay's GetNormalMode and GetBounceMode and in TutorialGamePlay's bonus throw and aim helpers, including their comments. Those all change in step. While in PlayerData I also rename Instance() to CanAffordAnyUnlock(). That name collides in meaning with the instance singleton and hides that it checks the FlashNum balance against locked ball keys. Its locals get clearer names too, and the redundant (bool) cast on flashNumText goes. Because the Unity object check still drives the implicit bool conversion, a destroyed label still skips the update. Callers of Instance() elsewhere still need a look so they move to the new name. Any prefab or scene that serialized these PlayerData fields should be checked too. PlayerData is a plain class here, so that is probably not a concern.

The behaviour near the edges must not shift. The right-hand clamp to exactly the lower slope still passes the bonus check, because that check uses ">= lower". The left-hand side uses the mirrored 180 − angle tangents with reversed comparisons. A direction with x exactly 0 skips both branches and gets no bonus. The rename touches none of this, only which identifier is read.

A test should fix the numbers for a few swipes before and after the rename. It should cover a 30° swipe in normal mode, where the lift is two thirds of ThrowPoint. It should cover a shallow rightward bounce swipe clamped to the MinThrowAngle slope and getting the bonus, a leftward one mirrored the same way, and a vertical swipe with no bonus. It should also check that the final impulse equals m_forceThrowBall plus BonusThrowForce only when bonusForce is nonzero. For CanAffordAnyUnlock, it should check that fewer than 100 saved ball keys together with a FlashNum of at least 200 returns true.